The alley, garden and shop tests each carry their own way of flushing the client's queued commands to the test server and of collecting logged exceptions. The alley version waits for named commands, the garden and shop version returns the names the server got. A force made while a batch is already in flight is ignored, so flushing needs retrying. These tests should flush and check exceptions in one consistent way, and should assert on what was actually sent.

Right now AlleyTestBase has its own Exceptions list hooked to Application.logMessageReceived, and its own SendCommands(params CommandNames[] names). That version calls BulkCommandForce(null) once and then runs the engine until every named command shows up in Server.ReceivedCommands. GardenTests has a second helper, static SendCommands(server), which retries the force until its callback fires. It does this because a force made during an in-flight batch is ignored. It then returns the received names. ShopTests borrows that helper through a static import. The alley helper doesn't retry, so it can stall when a batch is already in flight. It also can't be used to assert that a command was not sent. I'm moving a single SendCommands() that returns the sent names, plus the Exceptions collection, into CityTestBase, and dropping the per-class copies.

In this alley file, the calls that passed names, such as ChangeSlotStage, FeedUpCharacter with PickReward, and AlleyTakeReward, become plain SendCommands(). The Received<T> assertions that follow still check that the right args arrived. The negative cases in the other alley test become Assert.DoesNotContain against the returned array. The garden tests switch from _errors to Exceptions. The tests should pin down the arguments of the last received command. They should also pin down the count of ChangeSlotStage, which stays at 7, and that Exceptions stays empty.